The host console's "look" command reports only the single object it is given: its position, angle, scale, active state, sprite, colour and sorting layer. Anything parented under that object stays invisible unless each child is looked up by name, one at a time. I want "look" to also print the same line for every object beneath it in the hierarchy, so a whole composed object, such as a button with its label, can be inspected in one command.

Look currently takes the typed name, resolves it with Engine.FindAny, prints "no object" and returns when nothing matches, and otherwise prints one line that starts with the typed name. To cover the children I want Look to call itself for each child of the transform, which is simplest if it takes a GameObject instead of a string. So I move the FindAny lookup and the "no object" message up into the "look" case of the command switch, and Look becomes a pure printer. A side effect is that the line header now has to come from go.name instead of the typed string. Children found through GetChild have no typed name, and using go.name everywhere keeps the output uniform. I could have had Look find children by name, but names repeat (the objects listing already groups by name and counts duplicates), so walking transforms directly is the only reliable way.

The recursion walks t.childCount and t.GetChild(i) in order, so output is depth-first in sibling order. Inactive children are still visited, and their "active" field reports activeInHierarchy, which shows that they are hidden. I'm not indenting by depth, so nesting is not visible in the output. A test should look at an object with nested children and check that one line appears per descendant, parent first, each headed by its own name. It should also check that an unknown name still prints "no object" followed by the name.